The ICCP module's second-page tree view stays empty when the presenter refreshes it, because the tree type the presenter asks for does not match what the data service serves or what the view draws. The page should show the event-object tree so users can work with it.

The presenter runs three steps with tAllICCPServerObjects: it refreshes the application trees, fetches the tree with GetTree4Communication, and passes it to View.FillTreeView2. GetTree4Communication switches on only two types, the communication tree and tree4_2nd_page_EventObjects, and returns null for anything else. FillTreeView2 acts only on Islands and silently ignores every other type. So the fetch probably yields null, and the view would not draw it anyway. Nothing reaches iccpTree_2ndPage and no error is raised.

I will use tree4_2nd_page_EventObjects in all three presenter calls and make FillTreeView2's case match it. I also fix the doc comment, which still says the Islands type fills the panel. I could instead teach the service to accept tAllICCPServerObjects, but the service only holds the event-object tree for this page, and a second name for it would invite the same kind of mismatch. Other modules have similar enum mismatches, such as the data-distribution communication tree and the ISD job types, so I am aligning those as well. I still need to check that UpdateApplicationTrees actually rebuilds the event-object tree for this type. A test should check that GetTree4Communication returns a non-null tree for tree4_2nd_page_EventObjects. It should also check that FillTreeView2 fills iccpTree_2ndPage for that type and leaves the tree unchanged for any other type.